The CDA card-note and related entity classes still sit in the PELVETEC.Entities namespace and register themselves under PELVETEC-prefixed entity names. These entities need to belong to AKUZ instead. That means they should live in AKUZ.Entities and resolve as AKUZ.<ClassName>, so that lookups by entity name and references from AKUZ code find them consistently. Each class's behaviour and fields should stay as they are.

Today CN_CDA_HOSPITAL_DISCHARGE_EPICRISIS_RENMEZO is declared in PELVETEC.Entities. It exposes _Entity as "PELVETEC.CN_CDA_HOSPITAL_DISCHARGE_EPICRISIS_RENMEZO" and passes the same literal to the CARD_NOTE base constructor. The doc comment says the two strings must match, because GetInstance resolves the entity by _Entity. So the move can't stop at the namespace. Both strings need the AKUZ prefix at the same time, or GetInstance will look up a name the instance doesn't carry. I'm keeping the literal in the constructor rather than switching it to base(_Entity). That way the file keeps the existing pattern, and the sibling CN_CDA_* classes get the same textual rename.

The self-import of PELVETEC.Entities becomes AKUZ.Entities. I'm dropping the PriteTra.EntityInterface.Expressions.PathValue using as well, since I don't believe anything in this file needs it. The compiler will confirm that. The same change goes through the other card notes and the CDA_VP classes, where the PELVETECDataObject base also becomes AKUZDataObject. Anything else still referring to the old entity strings, such as metadata, stored names or other callers, still needs a look. A test should construct the class, check that its entity name equals _Entity, and check that GetInstance resolves "AKUZ.CN_CDA_HOSPITAL_DISCHARGE_EPICRISIS_RENMEZO".